Widget settings break when a title, name or new-widget field contains a comma. The value gets split apart, and the columns shift or the row is saved wrong. Commas, and percent signs, in free-text widget fields should come through unchanged. The same should hold across the other admin list editors.

Today InsertAction splits parameters[7] on commas to build a new Widget. The update path splits parameters[2] through [6] the same way into the hidden, type, title, name and order arrays, and then walks them in parallel by index with keyIDArray. A comma typed into a title or name gives that array extra elements, so every later entry is misaligned with its id. Values are not protected at all. I want the client to percent-encode each free-text value, with comma as %2C and % as %25, and the server to decode each piece after the split. Uri.UnescapeDataString applied via Array.ConvertAll fits that. A different separator would still be able to collide with user text, so I'm not choosing that route.

Only the text fields are decoded: titles, names and the insert payload. Hidden, type, order and id stay as they are, since they hold plain values. The client script that builds these strings probably still needs a look so it encodes to match, and the other command handlers get the same treatment. A test should save a title holding both a comma and a % and check it round-trips exactly while the ids stay aligned.